DecodedFrame assumes every pixel format is either NV12 or four bytes per pixel when it sizes its pooled buffer and reports TotalBytes. Frames in three-byte formats or 16-bit RGBA get the wrong size: too big or too small. That wastes memory or fails the copy. The byte count must be right for every supported format.

Today both TotalBytes and the factory that rents from s_pool use the same ternary. NV12 gets width*height*3/2 and everything else gets width*height*4. That holds for NV12 and the four-byte formats, but it is wrong as soon as a three-byte format or 16-bit RGBA comes in. A three-byte frame rents and copies more than the source holds, so BlockCopy can throw, and as the comment warns, the rented buffer then never goes back to the pool. A 16-bit RGBA frame gets half the room it needs. I could add more branches to the ternary in both places, but that copies the format table again. I'd rather use one shared helper, PixelFrame.GetTotalBytes, so the size rule lives in one place. That place probably already knows the formats, but I still need to check that.

At 1920x1080 the expected sizes are 3,110,400 bytes for NV12, 6,220,800 for three-byte, 8,294,400 for four-byte and 16,588,800 for 16-bit RGBA. I'll fix the comment to match. A test should check TotalBytes for each format and a round trip through creation with an exactly sized source.